The ML extension's configuration settings map can be read and written from several threads at once. Concurrent updates, reads and the config-file save can corrupt the dictionary or throw while it is being enumerated. Setting access needs to be thread-safe so settings stay consistent under load.

Right now AddOrUpdateSetting calls SettinsMap.Add and, when the key already exists, catches ArgumentException and assigns through the indexer. GetSetting calls TryGetValue with no synchronization. The code that writes settings back to the config file enumerates SettinsMap.Keys and indexes each value. If an add runs while another thread reads or enumerates, a plain Dictionary can throw "collection was modified" or end up in a broken internal state. Both the add path and the read path need guarding.

I'll take a lock on SettinsMap itself in AddOrUpdateSetting and GetSetting. The file-save loop has to lock the same object for the whole enumeration; otherwise the reads and writes are still unsafe against it. I'm not switching to ConcurrentDictionary, because the save code reaches into the public map directly and enumerates it, and a shared lock keeps the changes small. I'm leaving the try/catch update pattern alone for now; it only runs inside the lock. GetBoolSetting and any other accessors probably go through GetSetting, but that still needs a look. A test should run many parallel AddOrUpdateSetting calls alongside GetSetting and the save, and check that nothing throws and the last write wins.